Several test setups build the same dialogue executor by hand. Each one creates the speech box and the tutorial board box, wires the UI and the text typer, and sets the locator. These copies have already drifted apart: one builds each box with the Child helper, another creates and parents the box itself. I want a single shared way to get a working executor, so tests stay consistent and are easier to change.

This test creates an inactive "[DialogueExecutor]" object and adds a DialogueExecutor to it. For each of "m_dialoguePrefab" and "m_tutorialBoardPrefab", it makes a box under GameRig.PrefabRoot. It gives that box a DialogueUI with a "Box" child and a DialogueTextTyper on a TextMeshProUGUI "Text" child, then assigns the box to the executor field by reflection. Last, it sets m_dialogueLocator and activates the object. The banner/HUD test repeats all of this, except that it builds the box with new GameObject and SetParent instead of Child. I am moving the whole sequence into a static helper on GameRig that returns the executor. That fits next to PrefabRoot, which it already uses, and it keeps the object inactive until its fields are set.

Both call sites then replace the inline block with one call. Whether the other test's boxes come out the same when built through Child still needs a look. The existing dragon-evolve and banner tests should keep passing, which pins down that the shared helper still produces a working executor with both boxes.